Data the game sends to the server depends on the device's language settings. Timestamps for earth-text updates, touches, clicks, shakes and points records come out with the locale's date and time separators, and point values use a comma as the decimal mark on comma-decimal locales. The server then gets "1,5" where it expects "1.5". Touch coordinates and player/mission dates have the same problem. Every device should send the same format: '/' and ':' in timestamps and '.' for decimals. Also, the earth's mood from the server response is not always applied, and it should be.

ServerControl builds its WWWForm fields with the culture-sensitive overloads. In a .NET custom format string, '/' and ':' are not literal characters. They stand for the current culture's date and time separators, so "yyyy/MM/dd HH:mm:ss" produces dashes or dots on some locales. The existing comment even says so. The points record calls points.ToString() and pToAdd.ToString() with no culture, and the comment there notes that 1.5 becomes "1,5" under a comma-decimal culture. Whatever parses these fields on the server probably expects one fixed shape, so records from some devices are misread or rejected. Correctness currently depends on the player's phone settings.

I'll pass CultureInfo.InvariantCulture explicitly at each call site. That covers the timestamp in the earth-text update, in click, touch and shake capture, and in the points record, plus the two point values. I could escape the separators in the format string instead, but that only fixes dates and leaves the numbers wrong. Changing Thread.CurrentCulture globally would also affect text shown to the player. Passing the culture per call keeps the intent visible where the string is built, and the format strings themselves stay as they are. The file will need System.Globalization imported for the bare CultureInfo name, so I must check the usings at the top.

Callers format values before handing them over, so they need the same fix. The screens that call captureTouch (MainScreen, AvatarScreen, BadgesScreen, the mission screens, SelectDayScreen) turn touch positions into strings with ToString() or string concatenation. Those should use the invariant culture too. BDControl formats player and mission dates with "dd/MM/yyyy HH:mm:ss", which has the same separator issue. It also casts points * 10000 straight to int. Floating error can push a value like 12.7 * 10000 just under 127000, and the cast then truncates it, so it should round before casting. Other screens probably need the same review.

Separately, in the mood-response handling, setMood(mood) sits inside a nested block after the switch. On some paths through the response, the mood is computed but never applied. I'll move the call out one level so it runs after that block on the successful-response path. I need to confirm that mood is declared and has a sensible value at that point even when the inner block is skipped.

Tests should run the formatting under a culture such as de-DE or one with '-' as the date separator. They should assert that the time field is exactly "yyyy/MM/dd HH:mm:ss" with slashes and colons and a 24-hour hour, and that a fractional point value comes out as "1.5". They should also check that 12.7 points scales to 127000. Another test should confirm that setMood is called on each successful response path.